The workshop UI drawing code carries needless noise: local aliases that only copy a constant or field, and redundant casts to Vector3, Color32 or Component. It makes the mesh-building code harder to read. Tidy it up without changing what is drawn or how it behaves.

In the part-drawing routine of WorkshopIllustrationUI, a local color is set to SKIN and never reassigned. Its only use is as the vertex color passed to mesh.AddVert for each point of the shape, so the indirection adds nothing. Passing SKIN directly reads more plainly. Removing the local has no effect on the mirror logic. The Point lambda captures mirror, not color, and the odd-kind check from 2 to 9 still flips mirror before any vertices are added. The KIND_SHAPE lookup, which still throws for a BodyKind outside 0..12, is unchanged.

The same cleanup applies across the other workshop UI files. There I drop explicit Vector3, Vector2, Color32 and Component casts where implicit conversions already hold, and inline locals such as bounds and bodyPlace. Every edit has to stay behaviour-neutral. The fill vertices should still come out in SKIN, and the outline should still be drawn after the fill. A render or snapshot check of a mirrored left-side part is enough to confirm nothing shifts.